Popup fields that take a ranking-item part are declared in a separate "Parts" table. It picks prefab or child from the field's type, which duplicates the existing FieldPrefabs and ChildComponents tables. The boss, endless PvP and ranking popups should each use the one table that fits, so there is a single way to declare these parts.

Right now the Parts lookup in the field-filling code decides by field type. A GameObject field gets a fresh prefab from SceneBuilder.CreatePrefab carrying the part component, and any other field gets a child of the owner with RectTransform and the part. That is the same split FieldPrefabs and ChildComponents already express, so I am dropping Parts entirely. Each entry moves to the table that matches its field. PopupBossRank.BossRankItem is probably a prefab field, so it goes to FieldPrefabs. m_BossRank holds a BossRankingPlayerItem on a child, so it goes to ChildComponents. The same sorting applies to the ranking board, game ranking board and invite-friends entries.

I still need to check that FieldPrefabs builds its prefab with the components these items need, since it may not add a RectTransform the way Parts did. While touching the tables, the PopupMapDetails bullet prefabs are registered twice, the SuperBoom entry with no components conflicts with its Prefabs entry, and a comment sits above the wrong lines. A test should confirm that BossRankItem resolves to a prefab carrying BossRankingPlayerItem and that m_BossRank resolves to that component on a child of the popup.